The private helpers in the system clock view model carry XML doc comments that misdescribe them. The time-zone one sits on a file-name constant yet talks about a set of named zones. These misleading comments should go, leaving the clock code's behaviour exactly as it is.

Three doc comments in SystemClockViewModel do not fit what they sit on. The one above TimeZonesFile describes "the time zones offered, by name, each with the camera's name for it", but the member is only the string "TimeZones.json", a file name, not the zones themselves. The comments on geiNtpIp and geiContent are private summaries of private helpers whose bodies are short and say it more plainly. geiContent returns communicator.Address when communicator.IsConnected, otherwise null. geiNtpIp looks at whether communicator.Address is an EthernetAddress. A reader who trusts the time-zone comment is misled about what the constant holds.

I could rewrite the three comments to be accurate. Since these members are private and the file already has #pragma warning disable 1591, nothing requires docs here, so I am dropping them. Missing-doc warnings stay suppressed, and removing comments changes no behaviour. Other files still need a look for any comment that refers to these. No new test is needed beyond the project still building and the existing clock tests passing.